The family-type picker control can be limited to one category today, but a caller cannot pass a reusable type filter, for example one for architectural or structural columns. Callers need to hand in such a filter so the control lists that category's types. When a document is already attached, the list should refresh right away and select its first entry.

The control already limits its list through familyCategory. That setter stores the category value and rebuilds m_rules so an element matches only when its Category.Id.IntegerValue equals the stored value. Callers still have to set that raw category themselves. I want them to pass a small filter object instead, with a fixed category such as OST_Columns or OST_StructuralColumns. The interface it satisfies, IImageTypeParameterFilter, exposes only Category. So the new property just stores the filter and routes its Category into familyCategory, and the existing rule logic does the matching.

There are two states to handle. If no document is attached yet (m_doc is null), I only store the filter and its category, and the list will be filled once a document arrives. If a document is already attached, I call FillImgGrpCmb and then imageGroupComboBox1.FirstSelectedIndex so the combo box does not keep showing a type from the old category. A null filter would throw when value.Category is read; I don't guard against it, so callers must not pass null. A test should check both states and confirm that only types of the chosen category are listed.